When a scenario ends, the adventure scene can only go on to a scene named by its `nextScene`. A scenario that comes before a mission needs to end in that mission itself, with the map of its current phase opened and its enemy divisions set up. It should not land in a bare scene that nothing has prepared.

Today AdvScene, once the last cut is played, clears the choices and calls CoreModalControl.Instance.RestorModalGoScene(nextScene) whenever nextScene is set. That only loads a scene by name. A scenario that introduces a mission cannot hand control to the mission's setup, which has to be set up before MapScene opens: the map data for the phase, the cleared and recreated enemy divisions. The root flow is meant to own that, and it now resolves nodes by name, so I route the end of the scenario through RestorModalGoNode instead. A node that is a mission's ident starts that mission; any other node still falls back to loading the scene of that name. The existing nextScene values that name scenes should therefore keep working.

I am not adding mission handling inside AdvScene. That would duplicate the root flow's setup. The flow also sends a mission's display scenario here with "MapScene" as next, which resolves as a plain scene. I'll update the summary comment. A test should pin down that a scenario whose nextScene is a mission ident ends on MapScene with that mission's enemies, and that a plain scene name still loads the scene.